After the fifth or sixth card is dealt in the card-drawing screen, the game can crash with a null reference if the next-card cost data is missing. That aborts the result display, so players never see their hand type or award message. The screen should still show the result, without the "再来一张" cost prompt.

In the branches that run after the fourth/fifth card and after the fifth/sixth card, the code calls initView(1) and then builds the cost message from nextCardCost[0] or nextCardCost[1]. It does this without checking whether nextCardCost is set. When it is null, probably because the server sent no further cost options or the last card has already been drawn, the indexing throws. The hand-type tip and any curAwardInfo text built just after it are then never shown.

I'll guard only the setCostMsg call with a null check, so the tip and award logic still runs. I'm leaving the array length alone. If nextCardCost exists but is too short, indexing still fails, so it's worth checking where the array is filled to confirm it always has at least two entries when it isn't null. A test should drive both branches with nextCardCost null and confirm the hand-type tip still appears and no cost message is set.